The "send by e-mail" button on the MovAvulsa (loose stock movement) screen does not work against the movement grid the user actually sees. The handler still refers to a grid called `dgv`, so the e-mailed table does not reflect the listed movements. It also decides whether to send anything by looking at that grid's row count. The e-mail should contain exactly the rows on screen: date, document, product, entry, exit, description and supplier. It should be skipped when that grid is empty, so that what gets mailed matches what the operator is looking at.

Today `btnEnvEmail_Click` resets `wdados` to 0 and checks `dgv.RowCount > 0`. It then builds an HTML table in `wCNPJCli`. The header names Data, Documento, Produto, Entrada, Saida, Descricao and Fornecedor. A `While` loop runs from `wdados` up to `dgv.RowCount - 1` and writes cells 0 through 6 of each row into a `<tr>`. After the loop a closing row carries the "Total Apurado..." text. Every read of row data goes through `dgv`.

The movement listing on this form is the grid named `dgvMovimentacao`, which is probably the name the form uses for it elsewhere. The handler's reference to `dgv` is stale. Depending on what `dgv` still resolves to, the project either fails to build or the e-mail is filled from the wrong control. Either way the row-count guard and the loop bound are measured against something other than what the user sees.

The fix is to point every reference in this handler at `dgvMovimentacao`: the `RowCount > 0` guard, the `While` bound and all seven `Cells(n).Value` reads. I'm keeping the column indices 0 to 6 and the header order as they are. That only holds if `dgvMovimentacao` really lays its columns out in the order the header claims, and I still need to check that against the code that fills the grid. I'm not adding a second, older name for the control or renaming the control back to `dgv`. The rest of the form probably already uses `dgvMovimentacao`, so bringing this handler in line is the smaller and more consistent change. I should also search the rest of this form for any other leftover `dgv` reference.

Edge cases: with an empty grid the guard now skips the whole e-mail block, which is the intended behaviour. The loop uses `<=` against `RowCount - 1`, so every row is included once, with no off-by-one. If the grid allows the user to add rows, a trailing blank new-row would also be emitted, and that is worth checking. A test should load a known set of movements into `dgvMovimentacao`, trigger the button, and assert that the HTML body has one data row per grid row with cells in header order. It should also confirm that nothing is sent when the grid has no rows.